The ruler form declares a long run of panel-bounds rectangles, B through N, that the form no longer needs. They clutter the class and hide which state actually matters for dragging, resizing and moving. Trim the field declarations so only the bounds rectangle the form still uses stays.

At the top of RulerForm a single Dim statement declares fourteen Rectangle fields, PanelBoundsA through PanelBoundsN, over three lines. My understanding is that only PanelBoundsA is still used for the drag, resize and move handling. The other thirteen are probably leftovers from an earlier scheme where each edge or handle region had its own rectangle. Leaving them there suggests those regions still exist, which is misleading when reading the mouse logic next to IsDragging, IsResizing and IsMoving.

I am cutting the declaration down to PanelBoundsA alone and not keeping the others with a comment. Unused fields do nothing useful, and the compiler is the cleanest check. Before building I still need to search the rest of the partial class, and the designer part, for any reference to PanelBoundsB through PanelBoundsN, because VB would fail to compile on any that remain. The build succeeding is the real test here. After that, a quick manual check that dragging, resizing and moving the ruler behave as before should do.